The work order presenter no longer builds against the current Core library. The calls that load country information and open the contractor smart list use availability, smart-list ID and flag names, and a parameter style, that Core does not provide any more. Both must compile again and behave as before: the address must get both country maps, and the contractor picker must still offer a New button.

Right now the presenter loads the country-to-state and country-to-display-name maps by calling Core.Data.Countries.GetCountryInfo with ref arguments, gated on AvailableEnum.Countries. It opens the contractor picker with SmartListIDEnum.Contractor and SLFlags.HasNewButton. Core probably now declares those map parameters as out, names the availability AvailableEnum.MultipleCountriesSupport, names the list ID XM8ContractorSmartListID, and inverts the flag's sense. Sibling files are being moved to the new names in the same way, for example the print formats, the M_AND_P availability and LabelFilters.Cat. So this is alignment work, not new behaviour.

The flag needs the most care. Core no longer seems to have a "has New button" bit. Instead the button shows unless SL_NO_ADD is set. Passing SL_NONE keeps the button visible, and I will note that in a comment so nobody adds SL_NO_ADD thinking it is the old flag. Switching to out is fine because the maps are assigned before AddressItem is built, and that ordering matters. A test should check that the address item receives populated maps when multiple countries are available, and that the contractor list still shows its New button.